Calibration currently treats a pass with fewer than two taps as a special case: it ignores the pass and keeps the previous audio or video offset. The offset should always come straight from the pass's filtered mean of tap offsets, converted to whole milliseconds rounding up, whatever the number of taps. Each pass should then produce its own result, and that result is both shown on screen and saved.

Right now both showAudioCalEndUI and showVideoCalEndUI go through PassOffset. It counts the hits in Beats, and when there are fewer than two it returns the old offset. Otherwise it returns Mathf.CeilToInt of Beats.FilteredMeanOffset() times 1000. Its comment justifies the guard by saying the spread that filters the taps needs two of them. But FilteredMeanOffset appears to handle small inputs itself: the calibration tests describe no hit giving 0 and a lone far tap being dropped by the one-deviation filter. So the guard probably duplicates what the filter already does, and it hides a pass's real result behind a stale value. I'm removing PassOffset and calling the ceiling of the filtered mean directly in both end-UI methods. I'm keeping the rounding comment, with its examples 0.0123 s giving 13 ms and -0.0127 s giving -12 ms, next to the audio conversion.

The edge cases are zero and one hit. It's worth checking FilteredMeanOffset for both, so that neither divides by zero nor returns NaN. The test that a pass with fewer than two taps keeps the offset at 17 no longer holds, so it goes. With nothing else calling TapPass with a partial count, its count parameter is no longer needed, and it can tap every click. The main test should still pin a 40 ms lag to an audio offset of 40–41 and a 25 ms lag to a video offset of 25–26. The existing no-hit and far-tap tests cover the filter itself.